Two task test files, one for linear regression and one for mixed models, each repeat the same setup to check the program a saved project produces. They point the add-in registry at the built-in Tasks folder, swap it into ProjectCollection, open the project, read task T1's submit string, and restore the old registry. Each copy must get the swap-and-restore right. I want the tests to ask for T1's program from a project file in one call.

Right now each test writes a project XML file with one task element, T1, and then does all the plumbing itself. It sets AddInRegistry.SharedLocation to EGEnvironment.BuiltInTasksFolder and reads a fresh AddInRegistry. It saves ProjectCollection.AddInReg, installs the new registry, opens the project via OpenProjectViaAutomation, and casts GetElement("T1") to EGTask to read SubmitString. Finally it restores the saved registry. The registry is static, so if any copy forgets the finally block, later tests run against the wrong plug-ins. That is why this belongs in one place. The shared TaskHost helper already holds static test helpers for task models, so I'll add a SubmitString(file) method there. It returns the string from inside the try, so the finally block still restores AddInReg.

The helper hardcodes the element id "T1". Both callers use that id, so I'll accept it rather than add a parameter nobody needs. It also leaves SharedLocation set to the built-in folder afterwards, just as the inline code did. I'm keeping that behavior, not expanding the scope. Once the block is gone, the AddIns.Management and ProjectElements usings can come out of both test files and move into TaskHost. The assertions stay as they are, so the regression test still checks the PROC REG line and the stepwise MODEL statement. The mixed-models test still compares against model.GARRETRACode() and checks the PROC MIXED line.